The citation-context call, along with the other service calls that send an X-LN-Session header, digs the session id out of the remember cookie for the configured cookie domain on every request. It should use the session id the add-in already keeps in the current user preferences, so every call sends the same session consistently.

Right now GetCitationContext reads the CookieDomainUrl setting, builds a Uri, pulls the cookie container through CookieHelper, extracts the remember cookie, splits it with CommonFunctions.GetTokens and sends tokens[2] as X-LN-Session. That is a lot of parsing per request and depends on a fixed token position inside the cookie. It also fails with an index error, not a clean auth failure, if the cookie is missing or shaped differently. Helper.Preferences.Current.LNSessionId already holds the session id, so I read the header value from there instead.

The same cookie-parsing block sits in the generic service call wrapper and in the courier download proxy, so I change those at the same time to keep the header source uniform. The Telbeno.Lmo.Helper using directive can go here, and I qualify the access as Helper.Preferences. I still need to check what LNSessionId holds before login, probably null, which WebClient may reject in Headers.Add. A test should pin down that the header equals the preference value.